In GetFwString, the local that holds the result of PrepareDataTypeForFwCommand is named val1. Next to the val parameter, that name is easy to mix up and says nothing about what the variable holds. Rename it so the method reads clearly. Behaviour must not change: every value must still be formatted exactly as it is today.

GetFwString passes its argument through PrepareDataTypeForFwCommand and keeps the result in a local called val1. It returns an empty string when that result is null. Otherwise it checks the result's exact type against int, double and string and formats it. Ints and doubles use the invariant culture, so the decimal separator stays a dot. Any other type throws NotSupportedException. The name val1 sits next to the parameter val, and the exception message deliberately reports val.GetType(). A reader can easily take one for the other. I am renaming the local to preparedVal so it says what it holds.

This is a rename only. The type checks, the casts, the culture handling and the exception text stay exactly as they are. The exception still reports the original argument's type, not the prepared one, and I am keeping it that way. The local is private to the method, so nothing else in the project needs to change. Tests that cover int, double and string formatting under a non-invariant culture, plus the null case, should keep passing unchanged.